A battle battery can be "destroyed" several times when damage keeps arriving after its health is already at or below zero. Each extra destruction re-runs the destruction effects. A battery created without an indicator also throws when it is destroyed. Destruction should happen exactly once, with or without an indicator.

Right now the damage handler calls BatteryDestroyed whenever _batteryState.Value is at or below zero after a hit. A battery that is already dead and keeps taking damage goes through BatteryDestroyed again each time. It disables the BoxCollider2D again, fires the "PhoneEvent.Vibrate" event again, and runs everything else in that method again. The handler already has prevVal, the value before the hit, so I can make it an edge trigger: fire only when prevVal was above zero and the new value is at or below zero. I could add a separate "destroyed" flag instead, but prevVal already holds the crossing information, and a flag would need resetting if the battery ever heals.

Separately, BatteryDestroyed dereferences _batteryIndicator without checking it. If Initialize was given no indicator, that throws, so I'll guard the call with a null check. One thing still needs a look: whether the ActivateComeback path, or anything that restores health, can legitimately take a battery back above zero. If it can, a second destruction after recovery is correct. Tests should cover several hits past zero giving one destruction, a hit landing exactly on zero, and destruction with a null indicator.